After a player changes tables once, the table-change button stays locked until a round ends, so a second consecutive change never happens. Players sitting at a new table should be able to change again right away, still within the per-round change limit.

Today `Global.changeTableEanble` and `Global.changeTableCount` are reset only in the game-end handler, which sets the state to `GAME_SCENE_FREE`. So once a change sets the lock, nothing clears it on arrival at the new table. `Global.isChangeTable` probably also stays true, so a player who lands at a table and wants to move again is stuck until a round finishes. The lock is meant to cover the change while it is in flight, not to last until the round ends.

I'll clear the lock in the seating path. When `mGameStatus == 0`, right after `SendUtils.SendSitSuccess()`, I'll set `changeTableEanble` to true and `isChangeTable` to false. The count should still reset only at game end, so the limit keeps counting changes between finished rounds. I'll update the game-end comment to say that only the limit resets there. I'm not resetting the lock when seating in a non-free state; that path still needs a look. A test should do two back-to-back exchanges from the table button, each producing a new manager with the player seated, then play a round and exchange again.